When a batch add-money bill has no header amount received (NTotalInMoney is null), the settlement-unit check is skipped, even when an amount is still owed. A missing received amount should count as zero, so the settlement unit is still validated in that case.

Today the code works out nzzjezcjeNew as the charge total minus the preference total minus the total paid in. It then subtracts source.NTotalInMoney and checks whether the result is above zero. NTotalInMoney is nullable, so when it is null the subtraction gives null. Any comparison with null is false, so BtypeValidator.Validate on BID is never called. A bill with an amount still owed can therefore save without a valid settlement unit. The comment above the condition even documents this skip as if it were intended.

The fix is to treat null as zero inside that one expression, and to reword the comment so it says the same. I don't need to change the type of NTotalInMoney, because other code that reads it probably relies on it being nullable. After this change, a null NTotalInMoney behaves exactly like an explicit 0. If nzzjezcjeNew is zero or below, the check is still skipped, because the test remains strictly greater than zero.

A test should cover three cases:
- NTotalInMoney is null, nzzjezcjeNew is positive, and BID is invalid: the result should now carry the settlement-unit error.
- NTotalInMoney is null and nzzjezcjeNew is not positive: validation should still pass.
- NTotalInMoney is non-null: the result should be the same as it is today.